Several tests call a helper that inserts gym 1's general settings row when it is missing, and one test repeats that insert inline. The row should come from the shared test seed instead, so tests stop inventing its values, no longer depend on remembering to create it, and fail clearly when it is absent.

Right now `SesionEmpleado.FilaDeConfiguracion` asks `ConfiguracionBll(1).GetConfiguration(1)` for the row. If it gets nothing back, it inserts a `tblConfiguracion` with id 1, gym 1, `bits_replica` set to a run of ones, and an empty `tempSesion`. One Facturacion test does the same with `FirstOrDefault` and `InsertOnSubmit` before it reads `bitRenovateReservationsNewBuy`. Every page-driven test then has to remember to call the helper first, which is fragile. The values are also guesses at what the settings page would save. I am moving to a seeded row, and I still need to confirm that the seed actually provides gym 1's row with the fields these pages read.

I am dropping the helper and every call to it rather than keeping it as a harmless guard, because a guard would quietly cover up a missing seed row. For the same reason the renovation test switches to `First`, so it throws when the row is absent instead of creating one. That test still captures the old flag and overwrites it with an UPDATE. Its restore needs checking so that the shared row is left unchanged for other tests. The tests should show that the settings-reading pages (kiosk contracts, payment data, bank account, tablets, interfaces) pass using only the seeded row.